The POA&M AP rules don't track the CCI catalogue. After startup they don't reflect the loaded CCI data, and they stay stale when a user changes the default CCIs. They should follow the catalogue both at startup and whenever the defaults change, so generated POA&M entries stay consistent.

DataStartup's initializer blocks on loading the CCI, EPSS, CWE and CISA KEV data off the UI thread, then registers an exit flush. Nothing afterwards updates the POA&M AP rules from the loaded CCI catalogue. Nothing reacts when the default CCIs are edited either, so the rules fall out of step. The fix has two parts. I call PoamRuleValues.ApplyApRules right after the loads complete, when CciData is ready. I also register on WeakReferenceMessenger.Default for DefaultCcisChangedMessage and reapply on each message.

DataStartup is probably a singleton held for the app's lifetime, so the weak registration keyed on this should stay alive. That needs confirming, because a collected recipient would silently stop the updates. Whoever changes the defaults has to actually send the message, and ApplyApRules has to be safe to call repeatedly. The message may arrive off the UI thread, so it may need a look for thread-safety. A test should show the rules set after startup and updated after the message is sent.